When a report style combines top vertical alignment with the "Bord" horizontal alignment, the text in the rendered view sits at the bottom-left of its cell instead of the top. It should stay at the top and keep its left placement, so the layout matches the style the user set.

The mapping from report styles to view.TextAlignment first tests whether the style's VerticalAlignement contains Haut. Inside that branch, if HorizontalAlignement contains Bord, it assigns ContentAlignment.BottomLeft. That contradicts the enclosing vertical test. This looks like a copy slip from a bottom-aligned branch, and it is what makes top-aligned "Bord" text drop to the bottom. The fix is to assign TopLeft there. Bord's exact meaning is unclear, but its placement stays left and only the vertical part was wrong. I keep the change to that one assignment rather than reworking the chain of flag checks.

Since Bord is tested before Droite and Gauche, a style that also carries one of those flags still lands in the Bord branch. So those combinations will now resolve to TopLeft as well. A test should build a style with Haut and Bord and assert that TextAlignment is TopLeft. It should also check that the other top branches keep resolving as they did before.